In the sign-in model, the local variable holding the result of `GetDays()` is called `CountOfResidual`. The name suggests a leftover count, not the month length the reward list is trimmed to, so the trimming logic is hard to follow. It should read clearly, with behaviour unchanged.

After marking signed days, the code stores `GetDays()` in `CountOfResidual`. It then compares `signBean.rewardList.Count` minus that value against 1, 2 and 3. It removes the last one or two entries, or calls `RemoveRange` starting at that index for three. The effect is to cut the reward list down to that value, which is probably the number of days in the current month. "Residual" describes the surplus, not the target length. A reader has to work out what the number means before the branches make sense.

I'm renaming the local to `daysInMonth`, which says what the list is trimmed to, and changing every use, including the `RemoveRange` start index. I'm not restructuring the branches, because the goal is readability without any change in behaviour. I'm also tidying similarly vague callback parameter names in the login code. A test should confirm that a reward list one, two or three entries longer than `GetDays()` still ends up with `GetDays()` entries, and that `isNextDay` is still set at `signBean.days` when that index is in range.